When a string with no unit is passed to the LuminousIntensityTeracandelaValue string constructor, it is not read as teracandela but in whatever unit the dimension-based parse picks. It should be read as teracandela, the same way Parse handles it, so that both entry points agree.

Right now the string constructor calls DimValue.Parse with Dimension.LuminousIntensity. That lets a bare number such as "5" be read in whatever unit DimValue.Parse chooses for the dimension. The result is then converted to teracandela, so a unitless input can come out rescaled instead of being taken at face value as teracandela. The comment on that call admits this, and it differs from Parse, which according to the new comment already treats unitless input as teracandela. The fix is to call the DimValue.Parse overload that takes a unit id and pass LuminousIntensityTeracandelaUnit.Instance.Id, so the default unit comes from the class's own unit.

Strings that carry an explicit unit should still go through ConvertTo on Teracandela, so "3 cd" still gives the equivalent teracandela number. Whether the unit-id overload still rejects strings of the wrong dimension with InvalidOperationException, as the doc comment promises, needs a look. Tests should cover three things: a unitless string gives the same number that Parse gives, a candela string is rescaled, and a string of the wrong dimension throws.